The sound manager and the UI sound handler carry verbose, hard-to-read code. Listener registration spells out full delegate constructions such as new System.Action<string, bool, bool, object[]>(...). Some local variables have vague names like str and flag. A few temporaries are declared only to be used once. This noise makes the audio and UI code harder to review and maintain. The code should be tidied so it reads clearly. Nothing may change in behaviour: settings toggles for music, sound and vibration, score sound names, background music and button sounds must all work exactly as before.

Right now SoundManager registers OnToggle for "setting_music", "setting_sound" and "setting_shock". Each registration wraps the method group in an explicit new System.Action<string, bool, bool, object[]>. OnDestroy unregisters the same way. UISoundHandler does the same when it subscribes to onHandleAction and onPressed, constructing UIActionHandler.OnHandleAction and UIActionHandler.OnPressed by hand. Elsewhere the code has low-information names. GetScoreSound builds into a local called str, and SetBgm takes a parameter called flag and wraps it in redundant parentheses. There are also one-shot temporaries: the type and typename pair in GetPage, and the name local before the switch in OnHandleAction.

The fix is to let the compiler do the delegate conversion by passing the method group directly. That yields the same delegate type as the explicit construction, so the generated code is equivalent. The one thing I have to keep in mind is unregistration. Removal relies on delegate equality, which compares target and method rather than instance identity. Passing this.OnToggle to UnregisterKvListener therefore matches the registered delegate exactly as the explicit form did. That still depends on how UnregisterKvListener compares listeners internally, which probably uses == or Delegate.Equals and is worth a quick look. For RegisterKvListener<bool>, the generic argument is given explicitly, so inference can't pick a different overload. Still, I should check that no other RegisterKvListener overload accepts a different delegate type that would make the method group ambiguous.

The renames are purely local. str becomes prefix, since it holds "fx_blue", "fx_yellow" or "fx_red" before the idx + 1 suffix is appended. flag becomes play, which says what the caller is asking SetBgm to do. The condition stays the stored setting_music setting AND play. The doc comment above SetBgm still holds: it checks the stored setting, and PlayMusic also checks canPlayMusic. Renaming a parameter can break callers that use named arguments such as SetBgm(flag: true). I'll search for those. Inlining typeof(T).ToString() and switching directly on uiEvent.gameObject.name removes temporaries without changing evaluation order in any way that matters. The null-like checks on the UIActionHandler instance in OnDestroy stay as they are.

For tests, the useful checks are behavioural. Toggling each setting key should still reach OnToggle. After the SoundManager is destroyed, toggling should no longer invoke it, which proves unregistration still matches. GetScoreSound should return fx_blue1 for CollideBlue with idx 0, fx_yellow1 for CollideYellow, and fx_red1 for any other event. SetBgm(true) with the music setting off should not start BGM_MAIN. Button presses should still play FX_BUTTON after UISoundHandler starts, and should not after it is destroyed.